When a player claims link-reward coins, the coin counter on the map's HUD jumps straight to the new total. It should count up from the previous balance to the new one, as it does elsewhere. That makes the reward visible and feels consistent.

Right now ClaimCoins adds the reward to the "coins" PlayerPref, marks the link as claimed, and then calls GetCoins._instance.resetText() if that singleton exists. That just redraws the final number, so the player never sees the reward arrive. Going by the comment I'm adding, GameControll finds the HUD coins by the "CoinsTxt" tag. It probably animates by counting up from a stored previous value, so I'll follow that pattern instead of relying on the static instance. I'll store the old balance in "coinsAux" before adding, then find the tagged object and call addCoins(coins) on its GetCoins component.

I still need to check that addCoins reads "coinsAux" as its starting point and doesn't add the coins to the pref a second time. If it does, the balance gets doubled. If no object has the tag, for example off the map scene, the null check skips the animation and the saved total is still correct. A test should confirm the final pref value equals the old balance plus the reward, and that the HUD ends on that value.